Several methods in SCGameBall use meaningless local names such as vector, vector2, num and flag. This makes the ball logic hard to follow and risky to tune: the boundary check in the update, the landing-spot prediction, the stump-hit test and the boundary prediction. When reading IsHittingStump, for example, nothing says which number is the stump's half width, its height or its half depth. I want these locals renamed to say what they hold, with any redundant temporaries dropped. Gameplay behaviour must stay exactly the same, and no public signatures may change.

Today the per-frame update builds a Vector3 called vector from the ball's x and z at groundHeight. It compares that vector's squared magnitude with the squared groundBoundsRadius to decide whether a hit, bowled, missed or fielded ball has crossed the boundary. IsGoingToBoundary does the same thing with the predicted landing spot. GetPredictedLandingSpot copies acceleration and velocity into vector3 and vector4. It then steps a position in vector2 for up to 400 iterations: it lerps the acceleration's y toward negative gravity, integrates velocity.y, advances the position, and breaks once y drops below groundHeight. IsHittingStump uses num, num2 and num3 for the stump box dimensions, vector for the plane normal, num4 for a dot product and flag for a boolean.

The problem is purely readability. None of these names tell me the role of the value. In GetPredictedLandingSpot there is also a leftover local that is set to transform.position, never read, and then overwritten by vector2 just before the return. That makes the method look as if it has two positions when it only has one. The nonsense names make it easy to misread which constant bounds which axis in the stump test, and that is where a tuning mistake would hurt most.

I'll rename rather than restructure. I could pull the stump dimensions out into fields or extract the ground-plane boundary check into a helper, since it appears twice. Either would change the class's surface or its layout, though, and I want this to be provably behaviour-neutral. So I'll use predictedPosition, predictedAcceleration and predictedVelocity in the prediction, and return straight from predictedPosition without the redundant copy. In the stump test I'll use stumpHalfWidth for the 0.5 value on x, stumpHeight for the 1 value on y and stumpHalfDepth for the 0.15 value on z. I'll use stumpPlaneNormal for the (0,0,1) vector and directionAlongNormal for its dot with the frame's movement. In both boundary checks I'll use positionOnGround and landingSpotOnGround.

The boolean needs care. It becomes true when the movement has a non-negligible component along the normal and the ratio of the dot of (stumpPos − lastFramePosition) with the normal to that component is non-negative. In other words, the stump plane lies ahead of the ball along its path this frame. I'll call it isMovingTowardStumps, which matches that meaning. It only gates a debug line, and I'll keep that unchanged. The debug draws, including the line that uses the stump height both upward and downward, keep their current endpoints. So does the stray Ray construction whose result is discarded; I'm not touching behaviour here.

Edge cases are about not changing semantics by accident. Every constant, comparison direction and operand order has to match. That covers strict greater-than and less-than on the stump box, y compared against stumpHeight and against zero, the 0.0001 threshold, and the 8f lerp factor. The loop still caps at 400 steps and returns the last predicted position if the ball never goes below ground. I still need to check that none of the new local names shadow a field on the class, because that would silently change which value is read. Nothing outside these method bodies changes, so callers need no updates.

Tests should pin the existing behaviour. For a fixed transform, velocity, acceleration and deltaTime, GetPredictedLandingSpot should return the same point as before, and IsGoingToBoundary should agree with it. The update should flag a boundary exactly when the ground-projected position is outside groundBoundsRadius. IsHittingStump should return true just inside each face of the box and false just outside it on x, z and y, including y at exactly zero and at stumpHeight.